On phones, a touch press can be reported as down twice, or a new touch can fail to report down at all. Touch input is latched per touch index, but the OS can reorder or shift touch indices between frames while fingers stay down. When one finger lifts, another can take over its index. The latch needs to follow each physical finger, so every finger produces exactly one down and one up, however indices move.

Right now the handler reads the touch for `pointerId` via `get_touch` and treats Began, Moved or Stationary as "pressed". It reports `down` only when `_umouse[pointerId]` is false, then sets that flag, and clears it on Ended or Canceled. The latch is keyed by array index. The index of a given finger in the touch list is not stable: when an earlier finger lifts, the later ones shift down. A finger that was latched at index 1 then shows up at index 0, where the latch may be false, and it reports down again. A real new press can also land on an index whose latch is still true, and its down is swallowed. `Touch.fingerId` is the stable identity for the lifetime of a finger, so the latch should be keyed on that.

I'll replace the bool array with a `HashSet<int>` of latched finger ids, which needs the `System.Collections.Generic` using. I'm not using a fixed array indexed by fingerId, because finger ids aren't guaranteed to stay below `MAX_TOUCH`. The other per-index arrays, such as `_pressPosition`, `_pressTime` and `_mouseHold`, stay keyed by `pointerId`. Whether they suffer from the same shift probably still needs a look. One edge case: if an Ended or Canceled phase is ever missed, for example on app pause, a finger id could stay in the set. A test should lift the first of two held fingers and check that the second does not report down again.